The trophy notification presenter's checks against the application state no longer reliably refer to the `SF.Common` game state, so the file probably fails to build. It should build again and keep its behaviour unchanged. While attached, popups must still wait for idle, and during loading pending trophies must still be processed at once.

Two checks in the presenter compare `_viewContext.ViewContextApplicationState` against `GameState.ApplicationState` by its short name. One is the `Attached` check that makes popups wait while `_machineActivityInteractor.IsIdle` is false. The other is the `Loading` check in `OnPendingTrophiesUpdated` that calls `ProcessNewTrophiesInternal` right away. Which type the short name binds to depends on the usings and namespaces in scope. Other files in this set now bring in `SF.Common.Settings`. So I suspect something else named `GameState` is now visible, or could become visible, and the short name turns ambiguous or resolves to the wrong type. I still need to confirm the exact clash.

I'll spell out `SF.Common.GameState.ApplicationState` at both comparisons. A using alias would also work, but it adds indirection at the top of the file for just two uses. Dropping a using risks breaking other references in the file. The logic, conditions and early returns stay exactly as they are. A test should pin that an attached, non-idle context defers the popup and that a loading context processes pending trophies immediately.